The default camera field of view (60) is hardcoded as a bare number in several places in the motorcycle's camera and slow-motion code. The normal FOV should be defined once and shared, so the resting zoom stays consistent and can be tuned in one spot.

Right now Motorcycle uses the literal 60.0f in three places. It is the normalFOV local in the boost and slow-down FOV logic. It is the start value passed to CameraUtilities.ZoomCamera when slow-mo kicks in. It is also the target FOV when slow-mo ends and the camera zooms back from Camera.main.fieldOfView. If anyone changes the resting FOV in one place and misses another, the camera settles at a different zoom after slow-mo than during normal riding. This is the same kind of magic-number cleanup going on elsewhere, where layer numbers are being replaced with named Layers values.

I'll point all three sites at a shared CameraUtilities.defaultFOV. CameraUtilities already owns ZoomCamera, so that is the natural home, and defaultFOV needs to exist there with the value 60. Boost (72), slow-down (48) and the slow-mo peak (65) stay as literals for now. Behaviour should be unchanged, so a check only needs to confirm the camera still rests at 60 and returns there after slow-mo.